The query layer is partway through a consolidation. The old and new query namespaces sit side by side, and the member-metadata lookup is called by a name that no longer fits the metadata type's API. The projection visitor should use the settled lookup like the other visitors do, so the query code builds against one consistent metadata API.

In ProjectionVisitor, each accessed member is mapped through _metaType.GetMetaMember. When metadata comes back, its MappedName goes into _propertyNames, so the selected property is requested from the directory. The ordering visitor, the filter visitor and QueryHelper call the same method. The call is moving to GetMember, so every call site needs the same rename or the build breaks. I am keeping the behaviour exactly as it is. The null check stays, and the InvalidMember throw before it stays too. A rename carries less risk than adding an adapter method, and an alias would leave two names for the same lookup.

The using for Weldevik.DirectoryServices.Utils looks unused here, so I'm dropping it. I should still confirm nothing in this file needs it. Other files in the project move from the QueryOld namespaces into Query, and those have to build together with this one. A test should check that projecting mapped members still collects their mapped names. It should also check that an unmapped member is still handled the same way as before.